Two delegate fields that drive the right pane in the filter configuration tree are named just "z" and "aa". One brings a node's edit form into the right pane. The other signals that a pane has just been created. With names that short, it is hard to tell what each one does when reading the node-adding and selection code, and easy to wire the wrong one. I want both fields to have names that say what they are for. The dialog must behave exactly as it does now: same order, same deferred timing, same handling when nothing is attached.

Right now, several branches move the tree's selection to a node: after adding a child under an operator node, after adding beside an existing entry, and in three branches of the node-creation routine. Each branch then checks whether "z" is non-null and queues it with BeginInvoke, passing this. The three creation branches do the same with "aa" straight after "z". The comment beside the calls calls the first one the special onSelectRightPaneHandler. Another comment says selection and right-pane focus are queued through BeginInvoke so they run after the handler returns. The partial class declares a private SelectRightPaneHandler delegate described as raised through BeginInvoke when a node's edit form should be shown in the right pane. So "z" is that callback. "aa" fires only on creation, so it means "a pane was just created". The names themselves say nothing of this, and that is the whole problem.

I am renaming them to m_SelectRightPane and m_PaneJustCreated. That matches the m_ prefix already used for fields elsewhere in the project. I thought about going further: turning them into proper events, or folding the repeated null-check-and-BeginInvoke pairs into a helper. But the goal is readability with no change in behaviour. A pure rename keeps every call site the same shape, so it can be checked by eye. The duplication can be tidied separately if anyone wants to.

The behaviour must not move. Each null check stays ahead of its BeginInvoke. In the creation branches the right-pane callback still gets queued before the pane-created one, so the handlers run in that order on the message loop. Both stay asynchronous rather than becoming Invoke, because the comment relies on them running after the current handler returns. Nothing else in these branches changes.

Some things outside these methods also have to follow. The field declarations, and any place that assigns or subscribes to these two fields, probably sit elsewhere in the partial class or in the dialog's setup code, and all of them need the new names. The compiler will flag any reference I miss. I still need to check for reflection or string-based lookups of "z" or "aa", which the compiler would not catch. As for tests, the rename itself needs nothing new. A test should pin down that adding a node under an operator, beside a leaf, or at top level selects the new node. It should also check that the right-pane handler runs once, followed by the pane-created handler where that applies, both after the triggering handler returns, and that nothing fails when neither handler is attached.